When an exercise has an image and a text frame inserted and is then accepted and reopened for editing from the project tree, its content needs to come back intact. The exercise text should still be there, along with exactly one image and one text frame. Nothing currently guards this round trip, so objects placed on the page could silently disappear or multiply on re-edit. A regression test should cover it.

The exercise editor tests already drive the ribbon through ExerciseEditorHost.Run, but none checks that floating objects survive when an exercise is accepted and edited again. The image insert button opens a file dialog. I answer it through ExerciseEditorHost.Answer. The handler finds the editable ComboBox, which is the file-name field, and sets it to a temporary image from RibbonInsertTests.TempImage. It then clicks the Open button, matching either "Open" or "Öffnen" with the ampersand stripped so that it works on both English and German systems. The dialog may be handed to the callback more than once, so the handler returns true once the name already matches. It returns false when no such ComboBox exists, so dialogs it does not recognize are not claimed.

After I type "Aufgabe", insert the image and the text frame, and accept, I select the single exercise in spgProject with FindEnumeratorByTagObjekt and press btnProjectExerciseEdit. The test then pins down three things in the Exercise editor returned by GetEditor. The text equals "Aufgabe" exactly, so the text frame's content must not leak into editor.Text. There is exactly one image and exactly one text frame. Assert.Single catches both a loss and a duplication caused by saving and loading.